The SSH message classes, starting with the channel-open-failure message, are hard to read and maintain. The message type byte is written as a bare number in several places instead of using the class's own type value. Locals in the parsing code have names like `uint32_1` and `@string1` that say nothing about the protocol field they hold. Many casts to `object`, `long`, `Message` and `Exception` add noise. I want these classes tidied so the parsing and formatting code reads like the wire format it implements. Parsing, validation, error handling and `ToString` output must not change.

Today `SshMsgChannelOpenFailure` hardcodes 92 in three places: the `CREATOR` registration, the type check in `RestoreFrom`, and the base constructor call. The class already has a `TYPE` constant that probably holds 92, as its sibling `SshMsgChannelWindowAdjust` does with 93. If the number and the constant ever disagreed, the restorer would register under one type and assert against another. Using `TYPE` everywhere makes the message type a single fact. I need to check that the constant exists and has that value here before relying on it.

The locals in `RestoreFrom` are named after their reader method, not their meaning. I will rename them after the protocol fields they read, in order: recipient channel, reason code, additional information, language tag. That matches the constructor parameters and the private fields, so a reader can check the field order against the constructor call at a glance. The names shadow the instance fields only inside a static method, so nothing collides. The read order and the `(OpenFailureCodes)(int)` conversion stay as they are. That explicit cast is really needed, so I keep it.

The casts I drop are the ones the compiler adds for free. `ReadUint32` widens to `long` implicitly, and the constructed message converts to `Message` implicitly. The `IOException` is already an `Exception`, and `Assert.NotNull` takes any reference. String concatenation with a `long` or an enum calls `ToString` either way, so `ToString` output is byte-for-byte the same, including the existing "recepient" spelling.

The one spot that needs care is `Assert.Equal`. It used to get two `long` values. Now it gets the read `byte` and `TYPE`, which should bind to the same overload by implicit widening. I'll confirm that no byte-specific or object overload exists that could change how equality works. The assertion message also builds from the byte directly, which prints the same number.

The same cleanup applies to the other message classes in the family: disconnect, extended data, window adjust, channel request and so on. The window-adjust writer also has a pointless `SshWriter` cast and temporary to inline. I'll do them together so the style stays consistent. A test should pin behaviour, not style. It should encode an open-failure message, restore it through `CREATOR`, and compare every field. It should check that a buffer with a wrong leading byte still fails the assertion, and that a truncated buffer still surfaces as an `ArgumentException` wrapping the `IOException`. A `ToString` snapshot would catch any formatting drift.